After a fresh start, going from the garage to the options screen and back to the garage leaves extra car entries in the garage carousel, even though only one car is owned. Each return to the garage should show exactly one carousel item per owned car, with no duplicates.

The start test already checks that a new profile owns one car, the "Civik Type S" with "200" HP, on the garage screen. The trouble comes on a round trip. Sending OptionsButtonPressed to RootGarage_Scene loads Options_Scene, and BackButtonPressed on RootOptions_Scene returns to Garage_Scene. After that the carousel probably holds a leftover CarouselItem next to a freshly built one. The cause is probably that the garage rebuilds its carousel items on re-entry without clearing or destroying the previous ones, or that the old items outlive the scene change. The fix belongs in that other code, which I still need to look at.

I'd rather fix where the items are created or torn down than filter duplicates at display time, because stale objects would still linger. The test should drive the real button messages, wait with RunUntilScene for each scene, and then assert that exactly one CarouselItem exists, one per owned car.